The line item tests exercise valve sizing and the orifice plate pages, but nothing covers the actuator page. Two behaviours need pinning down with the seeded data. First, when an actuator is picked alongside the valve and the water service is calculated, the actuator page has to show that no size is available, because the seeded valve gives no required torque. Second, opening the actuator page before any service condition exists has to be refused with the "Please add service condition to perform Actuator Calculations !" message. This keeps regressions in actuator handling from going unnoticed.

The test class already has helpers. OpenNewLineItem and Close manage the line item form. CalculateWaterService enters the water conditions, clicks calculate on the main form, and chooses the 4-inch globe valve. OpenPage switches the page view. The class also holds constants for the seeded valve and plate ids. The current tests cover the orifice plate pages, including the "Please select valid No. of Plates" message that comes back from _program.Run. No test touches the actuator page, so its behaviour with and without service conditions is unguarded.

To reach the actuator page, the line item first needs an actuator component. The default page has two dropdowns for this, ddlCActuatorType and ddlCActuatorSeries. I plan a small AddActuator helper that sets their SelectedValue to the seeded linear actuator family (40018) and the spring-diaphragm actuator (60002). It then asserts through LineItemBL.GetComponentIdOfCompType for ProductType.Actuator that the component is really registered. That way, if the dropdown selection ever stops wiring the component, the failure shows up in the helper and not as a confusing page assertion later. I'm adding these ids as named constants next to the existing valve and plate ids rather than leaving bare numbers in the tests.

The first test adds the actuator, runs the water service calculation, and opens "rpvpActuator". The seeded valve probably provides no required torque, so the calculation finds no actuator size. The test checks three things: radTxtActSize is empty, radLblNoActSizeAvail starts with "No Actuator size is available", and radGrpActSelection stays visible. I use StartsWith instead of exact equality because the label probably carries extra detail after that phrase, and I only want to pin the stable part.

The second test adds the actuator but skips the calculation, so no service condition exists. It then opens the actuator page. Here the selection group must be hidden, and the messages gathered by _program.Run must include the exact text "Please add service condition to perform Actuator Calculations !", space before the exclamation mark included. This follows the same message-capture pattern as the orifice plate test, so the refusal is checked without needing any dialog interaction.

Both tests wrap their work in try/finally with Close so a failing assertion doesn't leave the form open for later tests. Only this test file changes. The behaviour under test is what the application already does with the seed data, so the tests describe that behaviour rather than change it.